The shuttle window does not work in this game. It leans on helpers the project does not use: a dialog-window controller, key-based text lookup, JSON analytics payloads, generic resource and item actions, and building unlocks. It also never shows the cargo-claim panel once an expedition completes. If the game restarts mid-flight, the flight bar and ETA stop following the flight. Finishing a stage does not record the shuttle's level.

The window should run on the game's own managers for modals, localization, analytics, rewards and gems. Players must be able to build, launch, warp, follow the flight and claim cargo.

Right now UIShuttle reaches into several systems. It uses windowController.SetActiveDialogWindow and UIController.get.ShowWindow for the warp offer, "KEY".TextByKey() for strings, and TimeConverter and UIResourcesWidget for formatting. It sends analytics as Analytics_Send with empty JSONClass payloads. It grants rewards through ActionResource and ActionItem and spends crystals with ActionSpend. When stages finish it opens buildings through model.OpenBuilding. None of this fits the game's own managers, so the plan is to move each call onto what the game does use. That means a ModalWindowManager modal named "ShuttleWarp", Localizator.GetLoc, Utils.SecondsToTimeFormat, NumberAbbreviator.Abbreviate, and AnalyticsManager.instance with LogEvent. Gems go through GameController.SpendGems. The "EVENT_ROCKET_START" notification scheduling and the Analytics_fly and "Complete_expedition" events drop out; I see no counterpart I can point to. I also drop the science-lab and clones unlocks, and need to check whether anything else expects those buildings to open.

For the warp offer, the ad check becomes AdManager.instance.adGCDTimer >= adGCD. In that branch warpAdHours comes from shuttleController.rocketHours, and the gem price is halved and floored as before. Both branches open the same "ShuttleWarp" modal, so the only difference is whether the ad hours and discounted price are set. The early SetActiveDialogWindow(0) call in the launch handler goes away too, since the modal manager owns visibility. I read controller from GameController.instance through a property, which matches how ShuttlesController finds its model.

Cargo claiming is broken in practice. OnCompleteExpeditionPressed turns on flightCompletePanel but never takeCargoPanel, while OnTakeCargoPressed turns takeCargoPanel off. The setup code deactivates it at startup, so I enable it when the expedition completes. The claim itself splits on a coin flip. One side grants gold DNA through RewardsManager, worth count times the trailing digit of the random key. Random.Range(1, 5) on ints gives 1 to 4, so the multiplier is 1 to 4. The other side hands an EGG item to the shuttle task manager's finishFly. OnFinishInstantPressed keeps its rule of granting nothing unless the spend succeeds, and on failure it now shows "Not enough gems." through UIMessage.

FinishStage never wrote the level, yet OnConstructionClick compares stage ids against model.shuttle.level, and ShuttlesController.UnlockButton seats crew by model.level. I raise level to the maximum of itself and activeStage. Using max rather than assignment means that revisiting or re-finishing a lower stage can't move the level backwards. That write has to happen before the isCompleted checks run, so UnlockButton sees the new level on the final stage.

The flight view only set the bar and ETA once, when the flight started. After a restart nothing refreshes them. I add a LateUpdate that returns unless model.shuttle.flying.isStarted(). While a flight is running it sets the bar to normalizedProgress() and re-formats shuttleController.eta, which is now derived from the flight model's seconds-to-end. A per-frame string format is cheap enough for one label. The flight model persists, so this covers both a live flight and a resumed one.

Tests should cover several things. After FinishStage on stage 2 at level 1, level becomes 2. Finishing stage 1 at level 2 leaves it at 2. Completing an expedition shows takeCargoPanel, and claiming hides it. With insufficient gems, instant build grants no progress. With a started flight, LateUpdate drives fillAmount and the ETA text, and with no flight it leaves them alone. The warp modal opens whether or not the ad cooldown has passed.